Several public routines in the grid-printing module declare parameters with no type at all: the length argument of the imp_format helpers, and the grid, date, ini-file, preview and selection arguments of the two grid-printing subs and of entetedatepage. They fall back to Object silently, which hides intent and trips strict or explicit-typing checks. Every parameter should carry an explicit type, matching what the routines accept today, with no change in behaviour for existing callers. The same cleanup is under way in other modules.

In this module, imp_formatn, imp_formats and imp_formatsd take entree with an explicit type, but longueur has none. impression_grille_simple leaves ngrille, dateedition, fichierini and apercu untyped. impression_grille_selection does the same and also leaves tableauselection untyped. entetedatepage leaves dateetat untyped. In VB.NET an untyped parameter already means Object, so these routines already accept anything and probably rely on late binding. The problem is not wrong behaviour. It is that the declarations are implicit, which strict or explicit-typing checks flag and which hides intent.

I could choose narrower types, such as Short or Integer for longueur, Date for the date arguments, a grid control type for ngrille and Boolean for apercu. But ByRef parameters need the caller's variable type to be compatible. Narrowing could break callers elsewhere, force copy-in/copy-out conversions, or change how values written back to the caller behave. I don't want to check every call site in this change, so I will write As Object everywhere a type is missing. That keeps the signatures identical in meaning, and the same pattern is being applied to traitB11, tauxindiv and the Mutuelles functions. I will leave the parameters that already have types, such as entete As String and nomgrille As String, as they are. I will keep ByRef too.

The routine bodies stay as they are. Late-bound access to ngrille or tableauselection still needs Option Strict Off at file level, so I should check that setting before tightening anything else. Any test only needs to confirm that the project still compiles and that existing callers behave the same. For example, imp_formatn should format numbers and pad or truncate to longueur exactly as before, and printing or previewing a grid should give the same output.